When a doctor saves or edits an office's results in the end-scan screen, the office update and the item inserts are sent together and meant to land together. Today, if one statement in that batch fails, the other statements can still be committed. The office can then show as done (_ok=1) while some item rows are missing. A failed save should leave nothing changed. Reloading the office list should also fully reset the list view.

Both the save path and the edit path build one SQL string. It starts with "Begin Transaction", then updates _result_office with _ok=1, the verdict, date, doctor and entity. Next it adds inserts for each row of dataGridView1, and it ends with a commit. The comment assumes this makes everything apply together, but in SQL Server a runtime error in a single statement does not by default roll back an open transaction. The later statements still run, and the commit saves whatever succeeded. Run_sqlCommand may report an error while half the save has already stuck. Putting "Set XACT_ABORT ON" at the top of both batches makes any runtime error abort the batch and roll back the whole transaction. I prefer this to wrapping each batch in TRY/CATCH with an explicit ROLLBACK, because it is one line in both string builders and it matches what the register code is getting. The caller's check for "ok" then means all or nothing.

When the office list is rebound, I switch from listView2.Items.Clear() to listView2.Clear(). That also drops the columns, so I still need to check that the loop after it rebuilds anything the view relies on. A test should make one item insert fail and then confirm the office keeps its old _ok and verdict and has no new item rows.